The private method in GimmickChangeGravity that refreshes the acceleration UI is named with a misspelling, "Acceralation". This makes the code harder to search and read. Please correct the spelling so the name matches the field and concept it handles, m_UIAcceleration, without changing behaviour.

In the update path, GimmickChangeGravity reads Input.acceleration into accel, passes it to UpdateUIAcceralation, and then uses the x and y components to choose a gravity direction. The method itself returns early when m_UIAcceleration is null or accel is the zero vector. Its name is misspelled, while the field it works with, m_UIAcceleration, is spelled correctly. That mismatch is why a search for "Acceleration" misses the method.

The fix is a plain rename to UpdateUIAcceleration, applied to the declaration and to the call in the update path. There is no behaviour change, so there is nothing new for a test to pin down beyond the project still compiling. The method is private and plain, not virtual, so ordinary callers elsewhere are unlikely. Still, Unity can call methods by string name through SendMessage, Invoke or animation events, so I need to search the project for the old spelling before treating the rename as complete.